The shared StringBuilder helper class in the EVDADOR namespace has the unreadable name `vZs`. Every call site, such as `EVDADOR.vZs.MZe(sb)` or `EVDADOR.vZs.eyE(sb, sep, ...)`, gives a reader no hint of what the class is for. The class should carry a name that says it holds StringBuilder extension helpers, and every reference across the codebase should be updated so the build still compiles and behaves the same.

Today this file reaches the StringBuilder helpers through `EVDADOR.vZs`. It uses `MZe` to produce the final string from a builder, and `eyE` to append a value with a separator in the version-list and array-joining loops. Nothing about `vZs` signals its purpose. Many other files call it the same way, from the logging status code to the string extension class `QM4`. I'm renaming the class to `StringBuilderExtensions` and leaving its member names alone. Renaming `MZe`, `eyE` and `xZh` as well would widen the change and mix two concerns, so the method names stay as they are for now.

Callers use the fully qualified `EVDADOR.vZs.` form, so each reference has to be updated by hand. A `using` alias would only hide the old name. The class definition and every caller across the project must change together, and I still need to search for any leftover `vZs` references, including in reflection or string-based lookups. Behaviour has to stay identical. Null elements in the array join should still become empty strings that take a separator slot, and null versions should still be skipped. A clean build plus the existing join and formatting tests should confirm that nothing changed.